On the cache (downloads) screen, deleting items while a later page is open leaves the screen in a broken state. With eleven downloads shown nine to a page, if I open page two, select all, untick one, and delete the rest, the one remaining download does not show up, and the page slider still offers two pages. After a delete, the screen should show the surviving downloads from the first page, and the page slider should reflect the new, smaller page count. Deleted files should also be gone from storage and from the saved download list.

In `CacheMediaPageManager`, the delete confirmation path passes `DeleteList` to `DownLoadManager.Instance.DeleteListItem`. It then resets `SelectNum` and `isSelectAll` and calls `GetTotalData()`, so the counts and the page total come from the shorter list. After that it calls `RequestData(PageIndex)` and clears `DeleteList` before `SetStoreSpace()`. The existing comment says the reload is there so that counts, the page total and the edit button match the new list. What it does not do is change `PageIndex`, so the reload asks for whatever page the user was on when they pressed delete.

That causes trouble once the list shrinks below the current page. Take eleven downloads at nine per page and delete ten of them from page two. One item is left, and it belongs on page one, yet `RequestData(2)` still asks for page two. The grid then probably comes back empty. The page slider probably also never hears the new count: my reading is that the `INIT_PAGESLIDER_EVENT` notification with `maxPageNum` goes out when the first page is requested, so it keeps advertising two pages. I still need to confirm that path in `RequestData`, but the symptom fits it.

One option is to clamp `PageIndex` to the new last page. That keeps the user roughly where they were, but it needs its own arithmetic on the total. It also does not obviously republish the slider count if that only happens on page one. Simply setting `PageIndex = 1` after `GetTotalData()` and before `RequestData` is smaller and always lands on a page that exists whenever anything is left. If going back to page one is indeed what triggers the slider update, it also refreshes the slider. Losing the user's page position after a bulk delete seems an acceptable cost. I'll update the comment to say why the index goes back to one.

Edge cases to keep in mind. Deleting everything should show the null-tips state on page one, which the reset does not change. Deleting from page one was already fine and stays the same. The ordering matters: `GetTotalData()` has to run first so the new total is in place, and the index reset has to come before `RequestData`. `SetStoreSpace()` still runs afterwards, so the storage label and slider get refreshed after files are removed.

For the test, I want to build the cache page the way the LocalManager prefab wires it. That means the edit, select-all, delete and cancel buttons bound to their handlers, a tile prefab of `CacheMediaItemManager` parts with its select, play and retry buttons wired, and the two-button `ToastViewManage` dialog registered. The setup seeds eleven finished downloads in PlayerPrefs under `downLoadList`, each with a real file in a store folder. First check page one: it shows the first nine names, "3M" sizes, no masks, "全选 (0/11)", a disabled delete button, and a plausible free-space label and storage bar. Then check that the slider is told two pages, and that opening page two shows film-10 and film-11.

The delete flow: enter edit mode, select all, and check that the ticks are on, the other buttons are hidden and the label reads "取消全选". Untick one tile and expect "全选 (10/11)". Press delete, check that the dialog asks "确定要删除吗？", and confirm. The test should then pin that only film-11 is visible, that `maxPageNum` is now 1, that only film-11 remains on disk, that `downLoadList` holds just its entry, and that no exceptions were logged. The test also removes its slider observer when it finishes.